The level-up popup's text setup rebuilds its text elements every time it runs, even when they already exist. When setup runs more than once, it rebuilds the level-up text and effect lines. Repeated setup should leave the existing texts in place and stay idempotent.

Right now the setup method positions containerRect and then always calls FindOrCreateText for levelUpText. After that it unconditionally allocates a fresh effectTexts array of four TMP_Text entries and presumably fills it. If this method is reached more than once, for example from both Awake and a show call, or when references were assigned in the inspector, any reference already held is overwritten. The effect texts are rebuilt each time, which probably creates duplicates or discards configured objects.

I keep the container anchoring and sizing running every time, since that part is cheap and harmless. I make levelUpText creation conditional on it being null. Then I return early when effectTexts is already a non-empty array, so the rest of the setup is skipped. An empty array still triggers creation. A test should call setup twice and check that the same levelUpText and effectTexts instances remain and that no duplicate children appear.